The sign-in window and its per-day items read the make-up sign-in price list from constant 29 in the ConstDefinition table. After the recent change to ConstDefinition, the comma-style price list lives under a different field. The sign-in code still reads the old field, so the make-up sign-in cost is shown and charged wrongly, or the build fails. Other windows that read ConstDefinition lists, such as the festival consumption list, have the same problem. Price display and charging need to work again, with no change in behaviour.

Each sign-in path loads ConstDefinition row 29 with TableManager.GetDataByKey. It then turns its `value` into an int array with GHelper.toIntArray and indexes that array by the player's VipLevel to get the diamond cost of a make-up sign-in. This happens in four places. SignInItem prices a single missed day in its display check and again when it sends the replenish request. SignInWindow sums the cost across missed days, and then recomputes it on confirmation from date.Day minus SignInCount. The existing comment says the row needs at least VipLevel + 1 entries, and that bounds check stays as it is.

The ConstDefinition row type probably now exposes the textual list as `stringValue`, while `value` is no longer the string to parse. So every caller that feeds a list into toIntArray has to read `stringValue`. I could add a helper on ConstDefinition that returns the parsed int array. That would mean touching the table class, which is probably generated, and the four call sites already repeat the same lookup pattern. Swapping the field name at each site keeps the change mechanical and easy to review. FestivalActiveWindow reads constant 382 the same way and gets the same fix. I still need to search the project for other `.value` reads on ConstDefinition that go into toIntArray, so none are missed.

The parsing itself and the VIP indexing do not change, so prices should come out as they did before the table change. A test should load constant 29 and check that the parsed array has the expected length and entries per VIP level. It should also check that a known number of missed days gives the same total in both the per-item and the window code paths. A similar check on constant 382 should confirm that the festival consumption IDs still resolve to JsonRward entries.